The Android effects in XamarinFormsLibrary are hard to read and maintain. Each version guard casts Build.VERSION.SdkInt to an int and compares it against a bare number such as 26, 21 or 16, with no hint of which Android release that is. The shared-project Effects namespace is imported under the alias ResolutionGroupName, which suggests something it isn't and makes property lookups confusing. The effects should say plainly which Android release they require and refer to the shared effects under a clear name. The runtime behaviour on every API level must stay exactly as it is now.

Right now the WebView effect repeats the same three lines in OnAttached, OnElementPropertyChanged, ActualizeTrustSsl and WebviewFormsNavigated. Each one puts (int)Build.VERSION.SdkInt into a local called OSVersion and returns early if it is below 26. The magic number hides the fact that the trust-SSL handling is tied to Android O. The Xamarin.Forms side of the effect is reached through an alias named ResolutionGroupName. That name collides in meaning with the ResolutionGroupName attribute concept and tells the reader nothing about the target namespace. The effect also creates its web view client as Effects.TrustSsl, which spells out a namespace prefix that isn't needed inside XamarinFormsLibrary.Droid.Effects.

I'll compare SdkInt directly against the BuildVersionCodes enum, so the check becomes SdkInt < BuildVersionCodes.O. BuildVersionCodes.O is the enum value for API 26, so `< O` is the same test as the old `< 26`, and the early returns fire in exactly the same cases. I prefer the enum to just naming a constant of 26: it is the binding's own vocabulary, it needs no cast, and I can drop the temporary local entirely. I'll rename the alias to FormsEffects, matching the existing DroidEffects alias, so the two sides read as a pair. The bare TrustSsl reference resolves because it lives in the same namespace.

The same pattern shows up in the other Android effects, and they need the same treatment. StatusBarEffect compares against 21, which becomes Lollipop. ChangeColorSwitchEffect compares against 16, which becomes JellyBean, and its second alias, ChangeColor, becomes DroidEffects, including in the ExportEffect attribute. ElevationEffect only needs the alias rename. I have to keep each comparison operator exactly as it is, `<` for the early returns and `>=` for the guarded blocks, so no boundary shifts. The navigation renderer is being tidied too: it drops the BitmapDrawable casts that throw on other drawable types and renames val to source.

Behaviour shouldn't change, so the thing worth pinning down is the boundaries. On API 25 the WebView effect should do nothing, and on API 26 it should still attach TrustSsl when TrustSsl is true. On API 20 versus 21 the status bar colour should follow the same rule. Compiling is the main check that every old alias reference has been replaced. I should probably search the project for any remaining ResolutionGroupName or ChangeColor aliases.